The parameter of ReleaseSessionAsync on SnapshotBackupSession is named attemptNumber, but its value goes straight into the "IN {1} SECONDS" clause of the wait command as a duration. Because of the name, callers and readers think it is a retry counter, and the doc comment makes the same mistake. The name and documentation should say plainly that the value is a wait time in seconds, so callers pass the right thing.

Right now ReleaseSessionAsync takes an Int32 called attemptNumber. It gets the admin session through RequireAdminSession and formats the sqlcli WAIT FOR BACKUP HISTORY command, with the snapshot id in {0} and attemptNumber in {1}. Slot {1} sits right before "SECONDS", and the inline comment's own example says 30 yields "IN 30 SECONDS". So the value is a duration. The name suggests a counter, and a caller could pass 1, 2, 3 on retries and get waits of one, two or three seconds without anything failing.

The smallest honest fix is to rename the parameter to waitSeconds and update the param doc and the inline comment to match. The command text and behaviour stay the same. I'm not adding a TimeSpan overload or validation. That would change the public shape and raise new questions, like rounding and whether negative or zero waits are allowed, which this task doesn't cover. Positional callers compile unchanged. Any caller that uses the named argument attemptNumber: will break, so I need to search for that. I should also check call sites for values that were really computed as attempt counts. A test should pin that passing 30 sends a command containing "IN 30 SECONDS" along with the snapshot id.